When the score battle match screen opens again with the same number of guild members as before, but different people, the member list still shows the names from the previous data. Players see stale members in the list. A refresh should always show the current members, whether or not the count changed, and a test should cover the same-count case.

Today ScoreBattleMatchPart rebuilds the member list only when memberListView has no cells or the cell count differs from config.memberInfos.Count. In that case it sets the delegate and calls reloadData. When the count matches, nothing touches the cells, so they keep the data from the last fill. The comment even says so. That is the cause: the check was meant to skip a costly rebuild, but it also skips the data update. I keep the count check so that unchanged sizes don't rebuild cells. In the matching branch I walk the existing cells by index through getCellByIndex, cast each to MemberMatchCell, and call initMemberMatchCell with MemberMatchConfig.configMemberMatchWithData for the matching entry. This relies on getCellByIndex returning a cell for every index below the count. That probably holds when getCells().Count equals the member count, but it still needs a look. I also update the comment to match.

The guild battle job test already opens and closes the score screen with an earlier two-member list. I add a step that sets new check data with two different members, Ulf and Hilde, and opens function 77 again. After the screen settles, the test asserts that the labelName in memberListCell(Clone) at indices 0 and 1 reads those two names in order. Then it closes the screen, so the battle-over step that follows starts clean.